In the date-schedule code under Selvetix.Comm.SysComm, the monthly and yearly recurrence methods store the interval parsed from the rule string in a local named `num2`. The name says nothing about whether it counts months or years, so a reader has to trace every `AddMonths`/`AddYears` call to find out what the loops step by. Please give these locals names that state their unit, so the recurrence logic reads plainly when someone next debugs a schedule. Generated dates must not change in any way: this is a readability cleanup only.

Two methods here expand a recurrence rule into concrete dates in `_items`. The monthly one splits its value on '.', takes the first part as the month interval and the second as the day of the month. The yearly one handles rules like Y1.3.15, with year interval, month and day. Both parse the interval into `num2`. Each method uses it in three places. First, a loop steps a first-of-period date forward from `_beginDate` until it reaches the period of `beginDay`. Second, a one-off step forward happens if the resolved date still falls before `beginDay`. Third, the interval sets the step inside the loop that runs until `endDay`.

The only trouble is the name. `num2` hints that a `num1` once existed, or that it is just "some number". Next to it sit `dt2`, `beginDt2`, `ii` and `i2`, so nothing tells the reader that one variable is a count of months and the other a count of years. The Chinese comments (x个月, x个年) carry that meaning, but only at the declaration. I'll rename it to `months` in the monthly method and `years` in the yearly one. That way every `AddMonths(months)` and `AddYears(years)` reads correctly wherever it appears.

I'll keep the scope tight and leave `dt2`, `ii`, `i2` and the repeated `int.Parse(items[1])` calls alone, even though they invite cleanup too. Hoisting those parses, or renaming the date variables, would touch more lines of date arithmetic. Reviewing that for unchanged behaviour costs more, and the task is only about the interval's meaning. Both names are locals, so no callers, fields or other files need updating. I still need to confirm that neither method already declares `months` or `years` elsewhere in its body, so the rename doesn't collide.

Nothing about the logic changes. That includes the existing odd cases: a non-positive interval would keep the catch-up loop from ever advancing, and the yearly day offset is added on top of the month. A test should pin down that output is identical before and after the rename. For example, feed a monthly rule and a Y1.3.15-style rule over a range where `beginDay` lands after the anchor day in its period, and assert the exact list of dates, including the one-interval skip.